In the items list at the main quest, selling a material goes through a two-button confirm popup and then a one-button "done" popup. Cancel and OK send their message but do not reliably take the popup away, so a stale button can still be tapped afterwards and the sale can be sent twice. Each choice should close as it answers, and a confirmed sale should reach the server exactly once.

As things stand, tapping NGButton or OKButton on a choice popup probably just forwards the callback and leaves the popup's buttons active. The confirm text "売却してよろしいですか？" can then linger, and a later "tap OKButton" finds an old button and fires the sell path again. The fix is to have the choice hide itself as part of sending cancel or OK, at the point where the popup handles the tap. Guarding the sell call against repeats would be the wrong layer, because every other choice popup would still leave stale buttons. Hiding on both paths matters: cancel must not leave the confirm up for a later OK to catch.

The test should walk the real flow. Open the list through MainQuestButtonManager.ItemListViewOpen, pick an item, raise the count, call MaterialSellConfirm and cancel, then check the confirm text is gone. Confirm again and press OK. After some frames, the confirm text should be gone and "売却完了しました" should show under 1_PopUp1Choice. Its OK should close it, and a further "tap OKButton" should report no active object by that name. Finally, after more frames, exactly one user_material_sell should have been sent.